The Crusader unit's voice lines don't play for any of its five variants. The asset names requested from the unit's asset bundle are missing a letter at the start of the phrase. For example, "Crusader_o_you_require_my_aid" is requested where "Do you require my aid" is meant. Each variant should load and play its intended clip again.

In the switch on tUnitVariant for the Crusader, every case calls RWUtils.RWLoadAsset<AudioClip> with a name whose first phrase letter is dropped. The missing letters are "D" in "Do", "I" in three of the lines, and "J" in "Johanna". Three of the names even end up with a double underscore. The bundle's clip names probably carry the full words, so each lookup misses and tRes probably comes back null, which means the Crusader stays silent. The fix is to correct the five literals so they read "Crusader_Do_you_require_my_aid", "Crusader_I_am_a_servent_of_the_light", "Crusader_I_am_the_wielder_of_foehammar", "Crusader_I_Journey_to_where_injustice_festers" and "Crusader_Johanna_smite_my_enemies".

I keep the spellings "servent" and "foehammar" as they are. They likely match the asset names, but I should confirm them against the bundle contents rather than guess. Adding a fuzzy or fallback lookup would only hide typos like this one, so I'm fixing the strings directly. I should also check the other units in this class for the same dropped-letter pattern, since it looks systematic. A useful test loads each of the five Crusader variants and asserts that a non-null AudioClip comes back.